When a game has only one Impostor, the ejection screen says "An Impostor" (for example "P0 was not An Impostor.") where it should say "The Impostor", as the base game does. This happens both with and without custom role text on eject. Ejecting that lone Impostor should read "P4 was The Impostor." with "0 Impostors remain."

With CustomRoleOnEject set to 0, ejecting a crewmate currently produces "P0 was not An Impostor." That is the multi-Impostor phrasing with odd capitalisation, even though this test setup has a single Impostor. The base game switches to "The Impostor" when there is only one, so our exile text probably chooses the article from the wrong source. My guess is that it always uses the multi-Impostor string, or reads a count that does not reflect how many Impostors the game started with. The fix is to pick the singular form from the game's total Impostor count. Basing it on the remaining count would be wrong, because that count drops to zero the moment the lone Impostor is ejected.

The path that runs when custom role text is enabled needs the same treatment. It should still produce "P3 was not an Impostor." with "1 Impostor remains." for a crewmate, but ejecting the Impostor must read "P4 was The Impostor." with the plural "0 Impostors remain." The skip message stays "No one was ejected. (Skipped)". The test should pin all of these down, plus the option-off crewmate text "P0 was not The Impostor."